Tapping the in-game music button mutes the music once, but tapping it again never turns it back on. The same tap also fails to mute music that was turned off elsewhere. The button should toggle music off and on reliably, with the saved preference and the icon staying in step with what is actually heard.

The touch handler checks `musicMuted` to decide whether a tap on `gameMusicControl` mutes or unmutes. Today it only swaps the texture, stops or plays `audio`, and writes `MusicEnabled` to PlayerPrefs. The comment above it says it deliberately leaves `musicMuted` and `audio.enabled` alone. Because `musicMuted` never flips, every tap goes down the same branch. The unmute branch also calls `audio.Play()` without enabling the component. If the music was muted through `stopMusic`, which presumably disables `audio`, then Play does nothing.

I'll set `musicMuted` in both branches and turn `audio.enabled` on before playing. The mute branch still only calls Stop and keeps the component enabled, and I'll reword the comment to say that. Disabling the component in the mute branch isn't necessary, because Stop is enough and the unmute branch now re-enables it anyway. I should also check that `stopMusic` and `startMusic` use the same flag conventions. A test should run mute, unmute, mute again, and check that playback, texture, flag and pref all match after each tap, including when starting from a state set by `stopMusic`.